Loading vehicle appointment records (ApontamentosVeiculo) for a sector crashes in two cases: when the sector has no vehicle, and when no records come back. In both cases the caller should get the list, possibly empty, without driver labels, and no exception.

Right now the loading method trims trailing NULs from ValorString and then always calls CarregarMotoristasApontamentos with setor.CodigoVeiculo.Value. A sector without a vehicle throws on that .Value. Inside CarregarMotoristasApontamentos, lista.Select(...).First() throws when the list is empty. Both paths stop a caller from getting a valid, if empty, result. I could switch to FirstOrDefault, but then a default CodigoMacro would be passed to CarregarCodigosApontamentosMotoristas and start a pointless lookup. An explicit early return on an empty list is clearer. At the call site I'll guard with HasValue and skip the driver labelling, leaving the rest as is.

The assumption that every record shares the first record's CodigoMacro stays. I'll keep the comment so it remains documented. Tests should cover three cases: a sector with a null CodigoVeiculo returns the trimmed list without throwing, a vehicle with no records returns an empty list, and the normal path still labels drivers.